In the airport control script, several handlers store the result of GetIndex in a local variable called `p`. This happens in the cleared-to-land case, TrackAssign, GateAssign and RadarClick. The name says nothing about what the value is. It is a position in the flight list UI, while the rest of the code uses `flightIndex` and `acfIndex` for positions in the aircraft data array. With both kinds of index side by side, it is easy to pass the wrong one to listVars.SetFlightFlag or AircraftClick. I want these locals renamed so their meaning is obvious. Behaviour must stay exactly the same.

Today these handlers all do the same thing. They call GetIndex with an aircraft index, either `flightIndex` or the `acfIndex` argument, and store the result in an int called `p`. If `p` is zero or more, they use it as the first argument to listVars.SetFlightFlag or to AircraftClick. The other arguments to SetFlightFlag come from `acfData[flightIndex]`. So in one call, one index addresses `acfData` and the other addresses the list. The problem is the name `p`. It gives no hint which index space it belongs to, so a reader has to infer that GetIndex maps an aircraft to its list row.

That ambiguity is a real risk in this code. `flightIndex` and the GetIndex result are both plain ints, and both are checked against zero before use. Passing `flightIndex` to SetFlightFlag where the list position belongs would compile and would probably update the wrong row. RadarClick is the clearest case: it takes an aircraft index and passes the converted value to AircraftClick. That suggests AircraftClick works on list positions, so a misnamed local could hide a mismatch there too. I'm not changing AircraftClick or GetIndex here; I'm only making the call sites say what they pass.

I'll rename `p` to `listIndex` in all four places. I considered also renaming `flightIndex` or adding a helper that wraps the repeated GetIndex, bounds check and SetFlightFlag sequence. The repetition across the land-clearance case, TrackAssign and GateAssign does invite a helper. But that would change structure in a task meant to be purely about naming. A helper also needs care with ordering. In TrackAssign and GateAssign, GetIndex runs before FullWindowOff and before the track or gate fields are changed. In the clearance case it runs after `canLand` is set. A rename keeps each of those orderings exactly as it is, so I'll leave the helper for later.

Scoping needs checking. In the clearance handler, the local is declared inside a case of a switch, so it sits in the switch block's scope. If another case in the same switch already declares a `listIndex`, the rename would cause a compile error, so I need to check the sibling cases. I also need to confirm that no field or property called `listIndex` exists in the class. A local with that name would otherwise shadow it without any warning. TrackAssign and GateAssign declare the variable inside their `if` blocks and RadarClick declares it at method level, so the same shadowing check applies there.

Nothing outside these methods should need to change. The variable is local and the public signatures of TrackAssign, GateAssign and RadarClick stay the same, so any UI bindings or callers are unaffected. Other spots in the file may also hold a GetIndex result in a terse local. I'd grep for `GetIndex(` and make the naming consistent where it is clearly the same pattern.

Since this is a pure rename, the test is that behaviour does not change. After clearing a flight to land, assigning a track or assigning a gate, the flight list should show the same flag state, gate name and runway fields on the same row as before. A radar click on an aircraft should still select the same entry through AircraftClick. When GetIndex returns a negative value, for an aircraft not in the list, nothing should happen in any of the four paths. A successful compile plus one play-through of each of these interactions covers it.